The UI test harness for TelopEditor2 leaves a new "TelopEditor2-<guid>" folder in the temp directory every time a test creates a working folder, and these folders are never cleaned up, so temp fills with copies of the sample .mtx files and settings. File dialogs that the tests drive also open in whatever folder was last used, which makes them depend on earlier runs or earlier tests. Each test should clean up after itself, and its dialogs should start in that test's own working folder.

Right now `Folder` builds a fresh directory directly under `Path.GetTempPath()` with a GUID name and copies the data files and the optional setting.txt into it. Nothing ever deletes it. `Start` calls `Folder` but discards the returned path and then shows a `Form1`. I infer that the form runs in that folder, because the tests rely on it for relative files. The open, save and media dialogs on the form keep whatever starting directory Windows remembers, so a dialog test can land in a folder left over from another run.

My plan is to give each `Run` call one parent folder, stored in a static field, and to create every working folder as a subfolder of it. Then cleanup is one recursive delete at the end of the STA thread, after the leftover forms are disposed. This is simpler than tracking every folder `Folder` hands out. I have to move `Environment.CurrentDirectory` off the folder before deleting, or Windows refuses to remove a directory that is in use. I set it back to the temp path. Deleting after disposal also matters, since open forms may still hold files.

In `Start` I keep the returned directory and set `InitialDirectory` on `openFileDlg`, `saveFileDlg` and `openMediaDlg` through the existing `Field` helper, so each dialog starts in the test's folder. Those field names have to match the designer fields in `Form1`, so I still need to check them. A test should confirm that the temp parent folder is gone after `Run` returns. It should also confirm that a dialog opened during a test starts in that test's folder.